A meta game (a match of several rounds) cannot score or name winners when its rounds are Guandan hands. It expects each round's winner and summary under :final, but this game hands back the bare winning seats and plain summary. Guandan rounds should plug into matches the same way the other card games do.

Right now `_winner` returns the :winner seats straight out of `GdGame.GameResultVar`'s result, and `_summary` returns whatever `GdGame.SummaryVar` gives for the state. The meta game reads round outcomes under :final, so a Guandan sub-game yields nothing it can use. The EQW and Big Two wrappers are being brought to the same shape. So I wrap the winner seats in a map keyed by `FinalKey`. When there is no result yet the winner is nil, and I keep nil rather than returning {:final nil}, so "no winner yet" still reads as nil. Guandan's winner is already a collection of the first-out camp's seats, so unlike Big Two I don't wrap it in a vector.

For the summary, I assoc the summary onto itself under :final instead of replacing it. That way existing callers that read the summary's top-level keys keep working, and the meta game's round records also find it. I need `AssocVar` and `FinalKey` available in this class, which I should check. A test should show that `_winner` is nil mid-hand and {:final seats} after, and that the summary carries :final.